The XBRL import tests carry their own private way of querying the database: a small helper that builds a connection string by hand (host, the PGPORT variable with a fallback port, user and database name) and runs one scalar query. That duplicates database access the test suite already provides through its shared flow helpers, so a change to how tests reach the database would have to be made in two places and could drift. These tests should use the suite's common scalar-query helper, with their assertions and the staged-fact setup behaving exactly as they do today.

Right now the test class defines a static Sql method that opens a fresh Npgsql connection with Pooling=false, runs the given SQL with ExecuteScalarAsync and returns the first value. It is used in three places: OtherImport inserts a staged fact into dbo.tblSYImportXML for a random firm GUID, and two tests then assert that exactly one row for that firm survives the confirmed import, comparing against 1L. The helper hard-codes the connection details, including the "5433" default when PGPORT is unset, which is knowledge that probably belongs in one shared place rather than per test class.

The suite already has Flow.Scalar, which I mean to use instead. The obvious alternative would be to keep the local helper and just tidy its connection string, but that keeps the duplication and the second copy of the host, port, user and database choices. Deleting the helper and calling Flow.Scalar at every site keeps the tests pointed at whatever database the rest of the suite uses.

The thing I need to confirm is that Flow.Scalar matches the old helper's contract closely enough. The count assertions compare against 1L, so it must hand back the raw scalar as an object (PostgreSQL's count(*) arrives as a long) rather than converting it to some other type, or the Assert.Equal comparisons would fail on type alone. It also has to accept a statement with no result, since OtherImport uses it for an INSERT and discards the return value. And it should reach the same database and port as the old code did, including respecting PGPORT; I still need to check that in Flow itself. Whether it pools connections matters little here, since each call is a single short statement.

No other code needs to change; the using of Npgsql inside the test goes away with the helper. The existing tests already pin down what matters: after the confirmed import, the other firm's staged row is still present, counted as exactly one, and the imported Balance Sheet values are unchanged. If they still pass unchanged, the switch to the shared helper is correct.